The pulse analysis code reaches the same enum values through several names. StatisticsType has both Min/Max/Avg and Minimum/Maximum/Average, and marker capability and unit enums in the shared code carry similar duplicates. Which name is canonical is unclear, and readers cannot easily tell whether two spellings mean the same result slot. The duplicate names in StatisticsType should be retired so that Min, Max and Avg are the only way to ask for train statistics. Every caller, including the statistics setters, should keep storing and reading exactly the same results as before.

SetStatisticsResults and SetStatisticsResultsRipple each write three scalar results, min, max and average, through train.GetResult or train.GetResultRipple. They pick the slot with StatisticsType.Minimum, Maximum and Average. In the enum those names are declared as equal to Min, Max and Avg, so the setters already address the same slots that other code reaches through the short names. The problem is not a behavior bug. It is that the same value has two names, and that invites drift.

I am dropping the alias members from StatisticsType and not the short ones. Min, Max and Avg are the primary declarations, and the aliases are defined in terms of them. Since the aliases share the same underlying values, switching each call site to the short name produces identical results, and the FFT copy and x-scaling logic stays untouched. Removing the aliases also means any call site still using the long names stops compiling, so the compiler will find every one.

The same cleanup runs through related code. A marker search property changes from MaximumAndMinimum to MinimumMaximum. Another file's average lookup and a ScalarResultCell format lookup move to StatisticsType.Avg. Unit names change as well: Seconds becomes s, Degrees becomes deg, and Hertz becomes Hz. I still need to check the unit and trace-processing renames, because TraceProcessing.AverageLinearVoltage becoming Average and Single becoming None may not be pure aliases. Whether those are the same values needs a look at their enum definitions before I treat them as no-ops.

A test should confirm that after SetStatisticsResults and the ripple variant run, the Min, Max and Avg results hold minVal, maxVal and avgVal respectively, with the given units and count. The build itself confirms that no Minimum, Maximum or Average references remain.